When an avatar that already sits in the scene under some parent is rendered into an icon, its layer is restored and it animates again afterwards, but it is not put back under its original parent. Scene avatars should end up exactly where they were in the hierarchy once the render is released. Otherwise they stay detached from their stand or group.

Today RenderAvatarIcon.SetUp remembers only originLayer before it moves the avatar onto the render parent's layer. Release restores that layer when the avatar still exists. The setup probably reparents the avatar under the render parent as well, though I still need to check exactly where. Nothing records the avatar's previous parent, so after Release it remains wherever rendering put it. The existing test used a root-level avatar, which hides this: a null parent before and after looks fine. I'll capture avatar.transform.parent in SetUp beside originLayer and assign it back in Release, inside the same null check on avatar. I prefer this to having callers reparent the avatar themselves, because the icon already owns the save-and-restore of layer state.

A null original parent is an edge case. Restoring null just returns the avatar to the scene root, which is correct. A destroyed original parent needs a look, but for now I'll leave it alone. The test should give the avatar a real parent, a "stand" transform. After the render it should assert that the avatar's parent is that stand again. The existing checks stay: the ball is back in its pool, the layer is 3, and the Animator is enabled.